In the main window's search tree, the settings, start, stop and delete cells of each group row and each query row are blank, so users cannot see the buttons they are meant to click. Separately, a site module DLL sitting in the program folder is sometimes not found, for example when the program runs under the test runner, so its queries cannot run. Both should work wherever the program is started from.

When a group is added to tgvSearch, the group node and each query's child node are created with null in the four action cells, so they show nothing even though the Settings, Start, Stop and Delete columns probably carry their own pictures. The fix is to pass each column's Image into its cell for both kinds of row, so the rows match the columns. I prefer this to setting images afterwards or in a later paint step, because the node is created in one place and a single call keeps group and query rows the same. The text cell, the state image and the search criteria stay as they are.

Loading a module builds the DLL path from the directory of Assembly.GetExecutingAssembly().Location. That is not reliably the program folder: under a test host or shadow copying it can point somewhere else, so File.Exists fails and null comes back. I will resolve the name through PathUtil.GetRealPath, which probably resolves against the program folder, and keep the return-null path for a missing file. A test should check that new group and query nodes hold the column images in those cells, and that a module in the program folder is found while running from the test runner.